When I open an existing dose pin for editing, its offset fields show rounded whole numbers, so an offset of 0.2 displays as 0. Pressing OK, even just to rename the pin, saves the rounded value and moves the pin. The fields should show the real offset so an edit keeps it.

Today, when a dose pin is loaded into the panel, the code writes Math.Round(d.ox), Math.Round(d.oy) and Math.Round(d.oz) into _doseOffsetX/Y/Z. The comment there admits that the rounded text, for example 3 for 2.6, is what gets saved on the next OK. That is the bug. Any edit that doesn't touch the offset still rewrites it to a whole number, and the pin jumps. The position fields already go through PositionUIController.SetPositionUI. For the offset I want to use pDosePanelSetter.SetDoseOffsetUI with a Vector3, so the offset is formatted the same way the panel's other paths probably format it. Then there is one formatter, not a second hand-written ToString.

The display format changes with this. The expected offset Y text goes from "1" to "1.000", and the existing tests that check _doseOffsetY need that update, including the one after a cancel. I also want a new test that saves a pin with offset (0.2, 0.8, 0), renames it through edit and OK, and then asserts four things: the only stored pin is named "renamed", the stored ox/oy/oz are still near (0.2, 0.8, 0), the pin's transform is still at (0.2, 0.8, -1), and the log stays clean.